The format modules' Read, Update and Publish logic cannot be unit-tested today. Each public entry point starts with a caller check that any test assembly fails, so a test gets Failed before the real work runs. The exception classification also compares module names against fixed file names. "mscorlib.dll" is not the core library's module name on newer runtimes, so framework exceptions there would be treated as user code. I want the reading, updating and publishing work to be testable directly, for example XVM tests that read a variables file, while the entry points keep their caller check. I also want the exception classification to stay correct whatever the runtime or engine assembly file name.

Read, Publish and Update each open with a caller check and return Failed when it does not pass. Only after that comes the body: the subscribe state handling, the destination stream for Publish, and the source document for Update. Because the check and the body share one method, a test harness can only reach the gate. It cannot reach the parsing or error reporting that I actually want to pin down, such as the XVM "only HMI variables" option or the "not correctly formated" message.

I'll leave each gate in its public method exactly as it is and move the body below it into its own internal method: ReadFromSource, PublishToConnection(WithConnection) and UpdateFromSource. The public method then returns that call. I'm choosing a plain extraction over adding a test-mode switch or parameter to the public methods, because those would change the public surface and put test concerns into production paths. Keeping the bodies internal means only assemblies that are granted internal access can call them. I still need to check that the modules' test projects actually get that access, since the XVM tests call module.ReadFromSource through their host.

The two exception classifiers compare TargetSite.Module.Name against string literals. "mscorlib.dll" only matches on the classic framework; on other runtimes the core types live in a differently named module, so exceptions from there would slip into the user-code branch and get wrapped as UserCodeException. I'll compare against typeof(object).Module.Name, which is always the running core library. For IsEngineException I'll compare against typeof(IModuleExtension).Module.Name instead of "SymbolSharingEngine.dll", so a renamed or differently packaged engine still matches. The comparison stays exact and case-sensitive.

Tests should read a valid variables file through ReadFromSource and check the link name, data types and addresses. They should confirm that OnlyHMIVariables set to "true" drops the non-HMI symbols. They should also show that a truncated file returns something other than Success and records ReadFileError with its message. The public entry points' behaviour toward ordinary callers must not change.